The board scene that the start scene builds has no coin doobers. Nothing launches coins from below the cards, nothing lets the player gather them by touch, nothing keeps them inside the screen, and nothing flies them to the purse display at the top. There is also no main camera, and the scene has no layer for flying doobers. The board screen needs the full doober setup so that coins can be launched, touched, bounded by the screen edges and counted by the purse as they arrive. This is what makes rewards on the board visible and collectable.

Right now the start scene registers three scenes. The board scene is built by `Screen` with only a name and its in and out clips ("BoardIn" at 0.5 and "BoardOut" at 0.3). `Screen` makes an inactive object, gives it an `Animation` and a `ScreenTransition`, and activates it. Nothing else is put under the board, so the doober components have no place in the running scene. The doober tests build these pieces on their own, but the game itself never puts them together.

The cleanest hook is an optional fill callback on `Screen`, called on the screen object before `Activate`. That way the children exist before the screen wakes up. The splash and card selector scenes keep their current calls, because the parameter defaults to null and is skipped when null. I could add a separate builder for the board, as `BuildSplash` does for the splash. That would repeat the transition setup, though, and the callback keeps the board on the shared path. I'll also add a small `Child` helper that parents a new object and sets its local position, since the doober tree is several levels deep.

The board's fill, `BoardDoobers`, needs several pieces:
- A "Doobers" object carrying the manager singleton, the `DooberManager` and a `TouchController`.
- A "Bounds" child with `DooberBoundsController`, plus four walls named Top, Bottom, Right and Left, each with a `BoxCollider2D`. The bounds controller probably sizes and places the walls along the screen edges at runtime, so I'll create them at zero. The order should match what the controller expects, which is worth confirming in the controller.
- A `CoinDooberReceiver` at y 4.5, which is the purse display the coins fly to.
- A prefab coin with a `Rigidbody2D`, a `CircleCollider2D` of radius 0.3, an `SFXList` holding a "collect" clip, and a `CoinDooberBehaviour` with SecondsAlive 1.5 and CollectThreshold 0.3.
- A launcher at y -1, below the cards. Its `DooberShellData` aims up with a 30-degree arc, velocity 300 and ±0.5 position variance. A `DooberMagazineMapping` maps the Coin type to that shell, and the `DooberLauncher` points at the magazine.

The shell field is spelled `initialVeclocity`. The name is unclear, but I'll assign it exactly as spelled so the code compiles.

Several things outside the board tree also need to exist. Flying doobers need their own layer, so I'll define "FlyingDoober" on layer 8. The bounds and touch code probably rely on `Camera.main`, so I'll add a "Main Camera" tagged MainCamera at z -10. The coin must be registered through `Engine.Prefab` so that it stays a template and is never a live object in the scene.

On the tests, a bounds-specific test is being dropped, and the touch test is being rewritten in simpler form with a `SentEvents` helper. That test checks several things: a touch near a touchable coin starts it flying, an untouchable coin and a coin on the far side do not move, the first pickup sets the "hasCollectedDoober" flag, and one ftue event is sent with the round number. Once both coins arrive, the purse display should show 30. A test of the scene itself should pin down three things: the board builds without exceptions, it holds the manager, bounds walls, receiver and launcher, and a launch followed by collection raises the purse display.